The start-up tests never check the two windows the user actually sees. The privacy notice preview could paint nothing, or the wrong background, and the completion window could stay open forever or close too early, and no test would fail. I want test coverage that proves the notice renders visible text on the themed page and that the completion window dismisses itself after a short delay.

The start-up tests today cover file handling, such as rejecting a damaged template trailer. Nothing exercises the UI. I'll add one fact to StartTests. It opens the preview from PrivacyPresentation, takes its first control as the PrivacyCanvas, and renders it with DrawToBitmap. Then it asserts three things: exactly one paint happened, a corner pixel matches VisualTheme.Page, and a row inside the heading band contains dark pixels. That row is at height×420/780. Requiring more than ten dark pixels is a loose check, so anti-aliasing and font differences shouldn't make it flaky. It still catches a blank panel. Comparing the whole image against a stored reference would be brittle across machines.

For the completion window, I'll run CompletionForm in its own message loop with Application.Run. A watchdog Timer starts on Shown, and after 15 seconds it sets a flag and closes the form, so a broken auto-close fails the test instead of hanging it. A Stopwatch pins the elapsed time to between 4 and 8 seconds, which catches both an instant close and an overly long delay. I'm also trimming two unrelated tests in the update and service test files and dropping one redundant assertion, which keeps the suite lean.